When several people annotate in the Ultrasound module, a collaborator's brush size and color never reach the other participants' ultrasound lines. Those network messages only touch the generic tool settings. In Ultrasound, received line width and color should apply to the ultrasound drawing tools, so every participant draws with the same settings.

Today SetToolBrushSize writes the incoming value into GenericToolsManager.CurrentToolBrushSize. SetToolHue hands the Vector3 to ModelUIManager.s_Instance.ToolsUIManager.ColorSelectListener. Both paths serve the model tools. In the Ultrasound module the drawing reads UltrasoundUITools.CurrentLineWidth and CurrentLineColor, so remote changes do nothing there. The sender side also has to change: the ultrasound UI currently broadcasts GenericToolsManager.CurrentToolBrushSize and should send UltrasoundUITools.CurrentLineWidth instead. I branch on AppManager.Instance._AppModule == AppModule.Ultrasound and return early, which leaves the model path untouched. I don't route this through ToolsUIManager, because ModelUIManager probably isn't the active UI in Ultrasound.

The hue arrives as a Vector3 of RGB components. I build a Color from x, y and z, and alpha probably defaults to 1. A test should send SetToolBrushSize with a float "value" and SetToolHue with a Vector3 "value" while in Ultrasound. It should check that the ultrasound width and color change and that the generic brush size does not.